Several methods in the overworld GUI code still use throwaway names like `tmp` and `x` for the objects they build. Examples are the objective panels created in a loop, the level token and level descriptor built in `GenerateLevelToken`, and the upgrade confirmation window in the jeweler screen. When reading these methods, you have to trace each assignment to learn what the variable holds. That slows down review and makes it easy to mix up the token and its descriptor. Please give these locals names that say what they are. Behaviour, spawned objects and data passed along must stay exactly as they are.

Right now the panel setup loop creates three `ObjectivePanel` instances into a local called `tmp`. It initialises each one to an objective, adds it to `_currentObjectivePanels`, parents it to this transform, and deactivates the ones whose index is at or beyond `currentObjectives.Count`. In `GenerateLevelToken`, `tmp` holds a new `LevelDescriptorToken` and `x` holds a `LevelDescriptor` created with `ScriptableObject.CreateInstance`. `x` gets the item keys, the weights, the shared `currentObjectives` list and `selectedRank`, and is then stored in `tmp._actual`. The names carry no meaning, and in the token method two generic names sit next to each other.

The fix is a local rename and nothing more: `panel` in the loop, `token` and `descriptor` in the generator, and `confirmationGui` in the jeweler GUI. I could have reshaped the code as well, for example by collapsing the descriptor setup into an object initializer or by pulling the panel-creation loop into a helper. I'm keeping it to renames so the change stays purely mechanical and easy to review. The comments are unaffected: one notes that `AllObjectives` must be non-empty, one claims the weights sum to 1.0 though they sum to 0.964, and one that the objectives list is shared rather than copied. Their meaning is unchanged, so they can stay where they are.

Because these are locals, nothing outside each method sees the names, and no serialized fields or public members change. Every use inside each method still has to be updated, including the `SetActiveRecursively` call in the conditional branch, or the code won't compile. Other `tmp`-style locals elsewhere in the project probably deserve the same treatment and are worth a quick look. Since there's no behavioural change, there's nothing new for a test to pin down beyond a clean compile. If a test already exists, the check that a generated token's `_actual` carries the expected keys, weights, objectives and rank should keep passing.